The stage now has bricks standing to the right of the wall: a breakable brick, item bricks, a coin brick and a ladder brick. The scenario run does not cover any of them, so nothing records how they behave. Add a bricks section to the run, after the stage camera section. It should show how far a bumped brick bounces, whether the small character only knocks the breakable brick about while the girl smashes it into flying pieces, what comes out of the item and coin bricks, and that the ladder brick grows a vine the player can climb up and down.

The run is a chain of scenarios that each print what they observe: title, stage, and finally the stage camera with the girl. Nothing touches the stage objects, even though the stage now places the bricks at fixed positions such as Scenes.BreakBrickX. I'll add a Bricks scenario at the end of Main so it starts from a fresh stage and leaves the earlier output as it is.

Every brick check begins the same way: stand under the brick, jump, hit it from below, and measure how far it moves up. I'll write that as one helper, Bump. It finds the brick's transform, teleports the player to the brick's x at a low height with Teleport, holds Space for a few frames, then steps the engine frame by frame and records the highest y the brick reaches. The bump I care about is the short one a real tap makes, so I'll release Space early, after frame 5, instead of going through Hold. A brick can be destroyed partway through, and the girl's hit on the breakable one does exactly that. So I'll test the transform with Unity's null check before reading it each frame, and keep the highest value seen before it disappeared. A small Smoke helper reads the "Smoke" bool from the animator on the brick's smokePos child.

The scenario first runs as mini. After the bump, the breakable brick should bounce and show smoke but still exist, and itemBrick0 should release a potion. Then it starts a new stage as the girl and jumps into the breakable brick again. This time I'll wait with RunUntil until the brick is gone, then count the children of stonebreak-parts. I'll count them once right away and once more after the pieces have had time to land, which should show that they clean up after themselves. The coin brick gets four bumps, printing the bounce and GameMngr.CoinCount each time, so the output shows when it stops bouncing and stops paying out. itemBrick1 should give a carrot to the girl.

The ladder brick needs extra care. The vine pieces report that they are done growing through a GrowEnd animation event, and this host probably never fires clip events. So inside a RunUntil I'll collect the LadderBrick pieces under the brick's parent and send GrowEnd to each one on every step, stopping when the BlockController reports LadderGrowEnd. I'll give it a 10 second limit so that a vine that never finishes cannot hang the run. After that I'll print the number of pieces and the y of the last one.

What should the output pin down? For each brick kind, whether it bounced, smoked, broke or stayed, which item appeared, how the coin count changes across four bumps, how many pieces there are before and after they fall, and the player's state while holding up and then down on the vine, printed with the existing Print helper. With fixed stage positions and a fixed frame count, the numbers should come out the same on every run.